The "list already updated" flag on this form is kept as its own private-set property and copied from HasSavedDocuments inside the save loop. Its meaning lives only in a comment there, so it can drift from the save state. It should always reflect whether any document has been saved.

Right now ListUpdated is an auto-property with a private setter. In the save loop, each document that has local values goes through AddDocSaveEx, HasSavedDocuments is OR-ed with whether a link came back, and then ListUpdated is set to HasSavedDocuments. A comment next to that assignment explains why: saving a list document also updates the list. So the two values always match, but only because of that one assignment. Any other place that sets HasSavedDocuments, or a future reset, would leave ListUpdated stale.

I'll make ListUpdated a read-only property whose getter returns HasSavedDocuments. The explaining comment moves into its summary, and the assignment and comment in the loop go away. I prefer that to keeping a setter and assigning it in more places, because there is then nothing to forget. Callers read the property exactly as before. A test should confirm that ListUpdated is false when nothing was saved, including when AddDocSaveEx returns null, and true as soon as any one document gets a link.